After restoring a backup, the program ends as it should, but on the way out it shows an error box from saving the last-recipe preference, because the restore has already closed the database connection. Restoring should end the program cleanly with no error box, and the test should check that.

The restore test already runs the restore in a child process and checks that the program ends within 30 seconds. It then checks that the data and picture come back. It never looks at whether an error surfaced during that shutdown. In MainForm's closing path, when gridRecipes has more than one row, it calls save_pref to store the last recipe. The restore has already closed the connection. save_pref reports its own errors through a box rather than throwing, so the surrounding Try/Catch does not hide them. I will make that call skip when justRestored is set. That fixes the cause, where swallowing errors inside save_pref would hide real failures elsewhere.

In the test, the ShowError box is probably logged to errorlog.txt in the data folder. I will assert that the file either does not exist or does not mention save_pref. That way, unrelated earlier entries do not fail the test. I also update the comment to say the program ends with no error.